When a setpoint file is compared against the current setpoints, the function's enabled/disabled state from the file is misjudged. Any nonzero file value counts as enabled, even when the enable bit is clear. The comparison should treat the file side as enabled only when its enable bit is set, the same way the current side is judged. Otherwise a disabled function with other bits set shows as enabled, and the mismatch is never reported.

Right now sCurrentSetpoints is decided by function.Enabled together with (nVal2 & m_FunctionEnableMask) != 0. sCompareSetpoints, though, is decided by nVal1 != 0 alone. The two sides are judged by different rules. If the file value has the enable bit clear but some other bit set, it is labelled text[1] (enabled). The two strings can then match when they should not, so a real enable/disable difference is hidden. The comment above the code even describes this loose rule as intended, and that is wrong.

The fix is to mask nVal1 with m_FunctionEnableMask, the same way nVal2 is masked, and to reword the comment to match. I leave function.Enabled only on the current side, because it describes the live object and not the file. A test should cover a file value with only non-enable bits set: it must compare as disabled against a disabled current function and as a mismatch against an enabled one. A file value of zero and one with only the enable bit set must behave as before. Other places in the project that read the file enable state may apply the same nonzero check, and they still need a look.